The zip extraction routine in the emulator code builds the output path twice: once to decide whether the file is newly extracted, and again when opening the output stream. Both should refer to one destination path, so what gets tracked always matches what gets written.

Right now the loop computes outFile from outFolder and either entryFile (when destFile is "*") or destFile. It uses outFile to decide whether to add the path to extracted. Then, when opening the FileStream, it calls Path.Combine again with the same inputs for each branch. The two expressions agree today, but they are duplicated. If someone edits one, for example to change how the destination name is built, the file added to extracted could quietly differ from the file actually created or appended to.

I'll pass outFile to both FileStream constructors and keep the conditional, because the modes still differ: CreateNew for wildcard destinations and Append otherwise. Behavior should not change. A CreateNew on an existing file still throws, and Append still concatenates entries into one destFile. A test should confirm that each path in extracted exists after extraction and matches the file written, in both the "*" and the named-destination cases.